Across the web service, response status codes are written as bare numbers: 1000 for success and 1001 for failure. They appear both where responses are built and where callers check a response, for example after adding a search account before its companion network account. Nothing ties these scattered literals together. A reader has to already know what 1000 means, and comments even warn that several copies must change together. The wanted outcome is a single named meaning for success and failure, used everywhere, so that the intent reads clearly and the codes cannot drift apart.

In this account manager, AddAccountV2 compares against the bare literal 1000 in several places. It checks accountResponse.status before creating the companion network account, both for the normal search path and for the Google default path. It checks accountResponse2N.status before logging that the network account was added. On the plain path it checks accountResponse.status before logging "Add Account success". Each branch only logs or moves on to the second add, so the behaviour hangs entirely on the number being right.

The same pair of numbers is written in many other managers, and in the service entry points that set status to 1000 by hand. One comment there already warns that two literals must change together. So I plan a shared pair of named values, Constants.ResponseStatus.SUCCESS and FAIL, that all of these sites refer to. I am not using RestResultStatus, even though the code already casts that enum for apiError. Status is compared and assigned as a plain number, and a constant keeps the comparisons free of casts. I also do not yet know whether that enum holds 1000 and 1001 at all. I still need to check that the new constants equal exactly 1000 and 1001 and have the type of status, so that nothing changes on the wire.

This file only replaces comparisons, with no new branches. The other managers and the service file change in the same pass, and a search of the project for any remaining 1000 or 1001 status literals should follow. A test should pin down that SUCCESS is 1000 and FAIL is 1001. It should also check that AddAccountV2 still tries the network account only when the first add reports success.